If anything throws while a Performance is being created (the create call, initialization, or saving its list-performance children), the object's _bIsCreating flag stays true. Every later create attempt on that object then silently does nothing. A failed create should leave the object in a state where it can be retried.

Right now the Performance create path sets _bIsCreating to true and then calls CreatePerformance(Code) and Initialize. Next, if oListPerformances is dirty, it points each ListPerformance at the new Performance and calls CreateOrUpdate on each one. Only at the very end does it clear _bIsDirty and reset _bIsCreating. Any exception partway through skips that reset. The flag is there as a guard against re-entrancy, because ListPerformance.CreateOrUpdate calls back into Performance.CreateOrUpdate. Once the flag is stuck, though, the guard turns into a permanent no-op.

I'll put the body in a try/finally and reset _bIsCreating in the finally block. _bIsDirty = false stays inside the try, so a failed create still counts as dirty. Catching the exception and resetting the flag there would swallow the error or mean rethrowing it, so finally is cleaner. List, ListPerformance, Person and Invitation use the same pattern and get the same treatment.

A test should make a child CreateOrUpdate throw. It should then check that the exception propagates, that IsDirty is still true, and that a second create attempt actually runs.